Charts always draw their outer frame and plot rim in the theme's axis ink. Both need to be able to take a reading scheme's chart colours, and a comparison chart needs the frame in one scheme's ink and the rim in the other's, so that the two readings can be told apart at a glance.

Today PlotLayers carries only geometry and stroke settings: canvas, frame, sharp-frame and rim flags, line stroke width, and the emphasized point count. The composition strokes both the rim and the frame with one paint built from the theme's axis ink, so there is no way to ink them separately or from a scheme. I'll add two nullable PlotColor properties, FrameColor and RimColor, as init-only members in the record body. That keeps the positional constructor unchanged for existing callers. Null means the composer falls back to the axis ink, which now comes from the definition's ink override or otherwise from the theme's.

On the builder, one WithChromeColors(frame, rim) method fits how callers use it: the app's chart-ink extensions set both at once, either the same colour twice or two colours for a comparison. The composer then needs to reset the paint colour before drawing the frame, because the rim and the frame share one paint. A test should check that a null colour keeps the axis ink, and that distinct frame and rim colours land on the right strokes.